The provider type enum has inconsistent member names across the codebase. Some places say CopilotAI for GitHub Copilot, others use SDK-style or short names such as Kiro, ClaudeCode, CodeX or KimiCodeCli. Every provider should be referred to by one canonical name that matches the string used in configuration, such as "GitHubCopilot", so lookups, factory creation and string round-tripping stay in agreement.

In this mapping file, the string "GitHubCopilot" resolves to AIProviderType.CopilotAI. The CLI-provider check lists CopilotAI, and the reverse switch turns CopilotAI back into "GitHubCopilot". The enum member name and its configuration string differ, and only this provider carries that mismatch among ClaudeCodeCli, CodebuddyCli, CodexCli and the others. I will rename the member to GitHubCopilot so the name and the string are the same. I considered keeping CopilotAI as an alias. That would leave two names for one provider, and other files already move to single canonical names: KiroCli, KimiCli, CodexCli and OpenCodeCli.

This file needs three updates: the _typeMap entry, the CLI-type predicate, and the ToString switch. The registry's "configured" check and the factory switch also need GitHubCopilot. The factory can still create CopilotAIProvider, because the class name does not have to change. Any other reference to CopilotAI anywhere will fail to compile, so the build will find the ones I miss. Anything that persists the enum as a number or member name instead of the mapped string probably needs a look. A test should check that "GitHubCopilot", matched in any case, parses to GitHubCopilot and converts back to the same string, and that the factory still returns a Copilot provider.